The profile object that holds user settings is read through a jumble of inconsistently named accessors, several with unclear short names. Callers can't easily tell which one returns a string, a color, a font or a column list. We want one consistent, readable way to read and write profile settings across the codebase.

In FoodPickerDialog.BindItems I read two profile strings, ChangeKind.DefaultName and ChangeKind.FallbackName, through GetSetting. Other call sites read the same kind of string value through dyb, dya or GetFormat. Colors come from dyf, fonts from dyg, and column lists from dyh or GetConfigColumns. Writes go through SetColumnList or ars. The real issue is that there is no single typed vocabulary. Each caller picked whatever accessor happened to exist, so reading the code says nothing about what comes back.

I'm settling on GetString, GetColor, GetFont, GetColumnList and SetValue, and switching every caller to them except the GetStyle calls in FieldGridEditor, which now pass the ChangeKind straight to AddCell. Here that means GetSetting becomes GetString, and the surrounding logic stays untouched. The profile class also needs these methods, and any remaining old names elsewhere still need a look. A test should confirm that GetString returns the same stored values for DefaultName and FallbackName that the old accessor did. That way the preselection in BindItems behaves identically.